When the stored copies of an AntiCrackNumF disagree, the value it recovers is wrong: it does not reliably pick the copy that most copies agree on, and the float result comes back about a thousand times too large. The recovered value should be the majority copy, at its correct scale.

When the copies differ, the recovery path takes each maskCode[i] minus guardianCode[i] and tallies the distinct results in value_test and value_weight. It has two flaws. First, isHaveIt is set once, before the loop, and never reset, so after the first match the later copies are probably miscounted. Second, the pick loop compares value_weight[i+1] with value_weight[i], its neighbour, not with the best so far. With weights 3, 1, 2 it ends on index 2 and not index 0. I will reset isHaveIt at the start of each copy and compare against value_weight[level]. AntiCrackNum and AntiCrackNumL share both flaws and need the same two fixes.

The float class has a third problem. The copies hold thousandths, yet realValue goes straight into setValue, which probably scales up by 1000 again. I will pass realValue/1000 to setValue. The int and long classes do not need this division. A test should store several copies that disagree, with the majority not adjacent to the largest index, and check that the read-back value matches the majority at its original scale.